Under Mono the program cannot get past constructing its communications object: setting the serial port's ReceivedBytesThreshold throws NotImplementedException, so frmMain never comes up and nothing can talk to the device. It should start and run under Mono as it does on Windows. The class also needs to be able to verify the Modbus CRC-16 at the end of a received buffer.

In its constructor, clsCommunications sets the mode to ControlCharacter and the termination character to 13. It then sets serialPort.ReceivedBytesThreshold to 1000 before calling ResetTransaction. The comment explains that replies are collected by polling BytesToRead on the timer, so the high threshold only keeps DataReceived quiet. Mono does not implement that property and throws NotImplementedException. Mono raises no DataReceived events anyway, so I only need to catch that one exception around the assignment and carry on. I could check the runtime instead, but that is clumsier. Catching only NotImplementedException keeps any other failure visible. ResetTransaction must still run afterwards, because Send refuses to start unless the transaction is Idle.

I am also adding CheckArrayForCRC(Data, Length, Start). It computes the Modbus CRC-16 with initial value FFFF and polynomial A001 over Data(Start) through Data(Length - 3). It then compares the last two of the first Length bytes with that CRC, low byte first. When Length - Start is less than 2 there is no room for a CRC, so it returns False. Tests should check a known frame with its CRC, a buffer with a corrupted byte, a non-zero Start, and a buffer that is too short. The UI tests cover a Version round trip and confirm that a missing port raises ErrorPort.